The compiler raises warnings about variables that are assigned but never read, and about redundant casts and leftover null assignments, in several Taldario.Core helpers. I want these cleared so real warnings stand out, and I want every check to behave exactly as it does today.

In the GUID validity check, a `Guid work` is built from `Cast.ToStringOrEmpty(value)` only so that the constructor throws on bad input. Nothing ever reads `work`. In the encoding check, `destChkChars` comes from `destEncoding.GetChars(destChkBytes)`, but the comparison uses `destEncoding.GetString(destChkBytes)`, so that array is dead too. I'll keep the constructor call as a bare expression statement, because its exception is what drives `result`. I'll drop the `GetChars` call entirely. The comment there still names `srcChkStr` and a char array, so I'll correct it to refer to `strChk` and the converted string.

The same pattern appears in other files. The Sql*.Parse validators have unused locals. There are casts to `IHLinqDatabase` and `IDataReader` that are probably redundant. There are also repeated `= null` resets. Those get the same treatment. A test should show that valid and invalid GUID strings still return true and false, and that the encoding check still fails for characters that don't round-trip.